The named pipe authenticator client ignores the caller's cancellation token. A caller that cancels a user-auth-info request still waits out the whole timeout, which can be long. Cancelling should stop the request promptly, both while connecting and while reading, and should surface as cancellation rather than as a timeout.

Right now GetUserAuthInfoAsync receives a cancellationToken but calls SendRequest with only _timeoutMs. SendRequest connects with ConnectAsync(timeout) and then builds a fresh CancellationTokenSource(timeout) for the flush and read. The caller's token reaches neither step. When the pipe server is missing, a cancelled caller still sits in the connect until the timeout expires, and that TimeoutException propagates. I'll pass the caller token into SendRequest and use the ConnectAsync overload that accepts a token. For the second phase I'll create a linked source from the caller token and call CancelAfter(timeout), so one token covers both the deadline and the caller.

That linking causes a problem in the catch. Its current filter is cts.IsCancellationRequested, and that would also match a caller cancellation and rewrite it as TimeoutException. I'll add a check that the caller token is not cancelled, so a caller cancel passes through as OperationCanceledException. The test points at a pipe name that doesn't exist, uses a 10000 ms timeout, and cancels after 200 ms. It should expect an OperationCanceledException, accepting subclasses, and check that the call returns well before the timeout.